Saving the school details breaks for any school whose order cut-off time was never set in the database. Loading turns the missing value into DateTime.MinValue, and saving then tries to write that sentinel as a real date. The column's type cannot hold it, so the save is rejected. An unset cut-off time (and likewise an unset last student update date) should round-trip. It should be stored back as empty and load again as unset, so these schools can be edited normally.

When the school record is loaded, a DBNull in OrderCutoffTime or LastStudentUpdateDT becomes DateTime.MinValue. The comment there even says SaveSchoolDetails sends that back as SmallDateTime. On save, both values go straight into SmallDateTime parameters. SmallDateTime only covers dates from 1900 onward, so year 0001 is out of range and the save probably throws before it reaches the stored procedure. The load side is fine. The fault is that the save never reverses the null-to-MinValue mapping.

I could make the fields nullable or pick a different placeholder date. But the rest of the class, and callers like the test that compares StartOrdersDt with DateTime.MinValue, treat MinValue as the "unset" marker. Changing that would spread well beyond this method. The smaller fix is to map MinValue back to DBNull.Value when the parameters are built. I need the (object) cast so both branches of the conditional share a type. I'll do this for both SmallDateTime fields that come from nullable columns, and update the load comment so it says NULL. A real date of MinValue can't be stored in SmallDateTime anyway, so nothing that worked before is lost. The stored procedure still needs a check that it accepts NULL for these parameters.

The existing save-and-load test should start from a school with OrderCutoffTime set to NULL. It should save successfully and then assert that the reloaded OrderCutoffTime is still DateTime.MinValue, alongside StartOrdersDt. That pins down both the crash and the round trip.